The titration pH routine writes water's ion product as a single-precision literal in several places, so it is not quite 1e-14 and the value is repeated by hand. It should use one exact double-precision value, keeping the neutral point and the past-equivalence conversion consistent.

Before equivalence, the routine solves h = excess/2 + sqrt(excess²/4 + Kw). Past equivalence, it solves the same form for OH− and converts with h = Kw/oh. In all three spots Kw is written as 1e-14f. That float literal widens to a double slightly below 1e-14. So the comment's claim that zero excess gives exactly 1e-7 and pH 7 is only approximately true, and the product h·oh past equivalence is not exactly 1e-14. Because the value is copied three times, it is also easy to change one copy and miss the others.

My fix is to refer to a single Kw value everywhere. I need to confirm it is declared as a double equal to 1e-14, not a float, or the drift remains. Inlining 1e-14 as a double literal would fix the precision but would keep the duplication. The same float literal appears in the sibling strong and weak acid/base pH formulas, so those change to the same value. A test should check that zero excess yields pH 7 and that, past equivalence, h·oh equals 1e-14 to double precision.